The shared framework has been renamed from BJFramework to ZendaNex, so its namespaces now live under EllaLio.ZendaNex.Runtime. UI task code in EllaLio.ProjectX.Runtime.UI still imports and fully qualifies the old EllaLio.BJFramework.Runtime names. Those names no longer resolve, which breaks the build. The UI code should reference the renamed namespaces and behave exactly as it does now.

This UI task file imports EllaLio.BJFramework.Runtime along with its Scene, TaskNs and UI sub-namespaces. In UpdateAllianceInfo it compares State against the fully qualified EllaLio.BJFramework.Runtime.TaskNs.Task.TaskState.Running. That path is written out probably because a plain Task would clash with System.Threading.Tasks or another Task type. Now that the framework lives under EllaLio.ZendaNex.Runtime, all of these references fail to compile. The fix is a straight namespace swap. I keep the fully qualified form rather than switching to a using alias, so the existing disambiguation stays and the edit is no bigger than the rename. The check on the Running state and on m_mainCtrl does not change.

The same swap is needed in every sibling UI file. Some of them use the shorter BJFramework.Runtime.TaskNs prefix, which resolves relative to the enclosing EllaLio namespace. Others name SceneLayerBase.LayerState, use the Localizatoin, Audio or ClientTimer sub-namespaces, or take delegate parameters typed as the framework Task. I still need to search the project for any BJFramework mention left behind. There are no runtime tests here. A clean compile, plus a check that no BJFramework identifiers remain, is the thing to pin down.